The file tracker wrapper reports every newly created file twice, once as created and once as changed, and it never reports real modifications. Disposing it also leaves the inner tracker running and skips cleanup. Changes should be reported only when files actually change, and disposal should stop tracking and release resources.

Right now DoStartTrack subscribes OnSimpleTrackerReportsChanged to m_simpleTracker.Created rather than to Changed. Each creation therefore runs both handlers, and a modification runs neither. The comment above that subscription even admits this. DoStopTrack has the same mix-up in reverse, since it unsubscribes from Created. The fix is to subscribe the changed handler to m_simpleTracker.Changed and unsubscribe it from the same event, so each stop matches its start. Dispose does three things wrong. It never calls StopTrack, it never disposes m_synchronizationControl, and it never calls base.Dispose. It only nulls out the fields.

When disposing is true, I want to call StopTrack and dispose the control first. Only after that should the fields be nulled, and base.Dispose should run last. The order matters because DoStopTrack already guards against a null m_simpleTracker, so stopping has to happen while the reference is still set. I still need to check that StopTrack behaves correctly when tracking never started or was already stopped, and that base.Dispose does not dispose the control a second time. A test should check three things: creating a file raises only the created notification, modifying a file raises the changed notification, and after Dispose no further events arrive.